When a real-time counter is reset partway through its countdown, it reports "countdown finished" more than once. The tick loop started before the reset is still running when the new countdown ends. After a reset, the new countdown should finish exactly once. Otherwise any reward or action tied to finishing fires twice.

At the moment, OnEnable starts OneSecondTick and throws away the handle. ResetTimer writes a new end timestamp, reads it back into timerEndTimestamp, and then starts another OneSecondTick. The comment says the earlier loop ends when its countdown finishes. Both loops read the same timerEndTimestamp field, though, so after a reset the old loop is checking the new end time too. That probably explains the double "countdown finished" log once the reset countdown runs out. The fix is to keep the Coroutine returned by StartCoroutine in a field. ResetTimer then stops that coroutine if it is not null before starting the replacement, and OnEnable stores its handle in the same field.

The other option the code suggests is to have OneSecondTick notice that it has been replaced and exit. Stopping the handle is simpler and needs no extra state in the loop. The test should create a counter with a 10-second length, let 4 seconds pass, and reset it. After another 9 seconds there should be no "countdown finished" log. After 2 more seconds there should be exactly one.